On the MFD audit screen, the "Todos" and "Nenhum" buttons do nothing when clicked. Rows in the system grid cannot be marked or unmarked for correction in bulk. Clicking them should mark every row, or clear every mark, as the handlers intend.

In frm_Auditoria_MFD, btn_Todos_Click and btn_Nenhum_Click contain the logic to mark or clear every row in the system grid. They show the "Aguarde..." status while they work. Neither sub carries a Handles clause, so nothing connects them to the buttons' Click events. The designer partial probably does not wire them with AddHandler either, which would explain why clicks are ignored. The same gap seems to run across other forms: frm_Importar_Cupom, the user access forms and frm_Rateio_Custos. They should get the same treatment.

I'll add Handles btn_Todos.Click and Handles btn_Nenhum.Click to the existing subs. That is the idiomatic VB.NET form and keeps the wiring next to the handler. I could add AddHandler calls in the designer file instead. I still need to check that the designer doesn't already wire these somewhere, because then each click would run the handler twice. The buttons must also be declared WithEvents for Handles to compile. A test should click each button and confirm that every grid row is marked or cleared exactly once.